In the order contract dialog, picking a template leaves the content box untouched, and confirming sends no contract. The dialog only checks the fields. Choosing a template should fill in its text, and confirming should produce and send the contract, so users stop pasting text by hand.

Right now the template combo's SelectedIndexChanged handler only clears the dialog status, and content.Leave only refreshes the dialog. The acceptance condition checks four things: a template is selected, the day is after today and no later than a year from today, the content is not blank, and the trimmed remark is at most 500 characters. It never generates anything, so a confirmed dialog sends nothing. I'll keep this logic in a small editor object that holds the page, order, dialog and controls. It handles template changes and does the generation, which is cleaner than adding more inline lambdas to an already crowded method.

The template handler must be attached before SelectedIndex is set to 0, so the first template fills the content. Generation goes last in the && chain, so it runs only after every field check passes, and a failed generation keeps the dialog from closing with OK. Tests should cover three cases. Choosing a template fills the content. Generation is never called when the remark exceeds 500 characters or the day is out of range. A failed generation does not return OK.